The string forms of the PDOP, HDOP and VDOP values follow the machine's regional settings. On a system that uses a comma as the decimal separator, they come out as "1,5" instead of "1.5". That breaks comma-separated NMEA text and round-tripping. These values should always use a period as the decimal point.

The getters for m_PDOPStr, m_HDOPStr and m_VDOPStr call ToString() with no format provider, so the current culture decides the decimal separator. Under a German locale, for example, a DOP of 1.5 becomes "1,5". In a sentence whose fields are split on ',', that corrupts the field layout. It also probably won't parse back the same way through MyConvert.TryParseDouble. I'll pass MyUtils.Consts.nfi to each ToString, which is probably a NumberFormatInfo with '.' as the separator. That keeps one shared definition rather than scattering CultureInfo.InvariantCulture through the code.

The same culture-dependent ToString() shows up in the other sentence classes: UTC time, latitude, longitude, speed, course, altitudes, and the channel data's elevation, azimuth and SNR. Those need the same treatment so output stays consistent. A test should set a comma-decimal culture on the thread, assign "1.5" to each DOP string, and check that the getter returns "1.5" unchanged.